Converting a plug-in scene into a bridge scene row only saves the scene to its bridge through a separate path. It should go through the same update logic the rest of the code uses for bridge scenes, so that conversion and update cannot drift apart.

Today ConvertToBridgeSceneTable keeps its own copies of the MyScenesTableRow and MyBridgeSceneTableRow. AddToBridgeSceneTable calls MyBridgeScenes.SaveSceneBridge, passing the scene and the bridge row's BridgeSerial. That is a second way of writing a plug-in scene to a bridge, next to updateScene, which probably already holds the full rebuild logic. The two paths can behave differently, for example in which fields get refreshed or which bridge is targeted. Rather than copy the missing steps into this class, I make it inherit updateScene. The constructor hands both rows to MyBase.New, and AddToBridgeSceneTable calls StartUpdate.

I still need to check a few things in updateScene. Its constructor must take a scene row followed by a bridge scene row. StartUpdate must be reachable from a derived class. It must also cover what SaveSceneBridge did for the bridge named by BridgeSerial. A test should convert a plug-in scene and check that the bridge scene row and the scene on its bridge end up the same as after a normal update.